Each call that builds a temporary D-Geo Stability ini file leaves an empty temp file behind in the system temp folder. Over many calculations these orphaned files pile up. The temp folder should hold only the ini file that is actually used.

CreateMStabIniFile calls Path.GetTempFileName, which creates a real, zero-length file on disk. It then swaps that name's extension to "ini" with Path.ChangeExtension and writes the ini contents to the new name. The original ".tmp" file is never touched again and is never removed, so every call leaks one empty file. Because the code reassigns the same variable, the path of the original file is lost once the extension is changed.

I'll keep the original name in its own variable, tempFile, and derive tempiniFile from it. After File.WriteAllText has written the ini, I'll call File.Delete on tempFile. Deleting only after the write keeps the name reserved until the ini exists. The method still returns the ini path. A test should check that after the call, the ini file exists and the matching ".tmp" file does not.